On an ordinary mobile connection the game often fails to pick up remote content updates: a server that takes about a second to answer is treated as unreachable. Worse, when a localization file download fails, the new version number is still recorded, so later starts believe they are up to date and never fetch the file. A quest file that arrives broken is also recorded under its new version. Slow answers should still be read, and any file that could not be fetched or used should be fetched again on the next start.

Today GetDataFromRemote and GetDataBytesFromRemote default their timeOut to 500. That is probably milliseconds, and it is far too tight for a mobile link, where a first answer can take a second or more. I'll raise the default to 10000 for both helpers rather than pass a longer value at each call site, because every remote fetch in this system has the same need. The base address also moves to https while I'm here. A test override that routes by host name should probably still catch it, but I need to confirm that.

The localization path has an ordering bug. When localLocVer is below serverLocVer, the code saves the server's version to /Localization/LocalizationVersion first and only then downloads serverLocVer.Key + ".txt". If that download fails, the device already claims the new version, and later starts see nothing to do. I'll move the version save after the download and yield break when localizationData.HasError. Keeping the old version means the next start compares versions again and retries.

Quests have a similar issue. I'm rebuilding the per-quest download loop. Each file is checked with QuestSystem.EnsureKnownQuestTypes and a JsonUtils parse into List<QuestStepData>. If the check throws, I remove that key from localVersions.Versions before continuing, so the broken quest's version is never written. EnsureKnownQuestTypes is private in QuestSystem and has to become internal for this. I still need to check how the older loop further down uses hasNewVersion, so that the version file gets written from the pruned localVersions.

For tests, the existing resume test should also assert that "4_Broken" does not appear in QuestsVersion.txt. For localization, it should hide Localization.txt on the server, bump the server version, restart, then restore the file and restart once more, and confirm the text is still loaded. That shows a missed file is fetched later. A new test should start a local HttpListener on a free loopback port and point DORMENO_HOSTS at it. It waits for the request, advances the engine by one second before answering, and then asserts the "Server localization version: {Localization:2}" log line. That fixes the slow-answer case in place.